When the app starts under Mono without LANG set, the current culture has no name, and choosing the UI language crashes. It should fall back to English as it does for any other non-Japanese culture. This needs a test pinning that behaviour.

When UnitIni's static initialization picks the UI language, it reads Thread.CurrentThread.CurrentCulture and compares ci.Name.Substring(0, 2) against "ja". The invariant culture has an empty name, which is what Mono probably ends up with when LANG is missing, and Substring(0, 2) throws on a string shorter than two characters. I'll switch the check to ci.Name.StartsWith("ja"). That keeps the intended meaning of matching any Japanese culture, and every other name, including the empty one, falls through to "en" with no length guard needed. I'll also update the comment that currently warns about the throw.

The test has to rerun the static initialization under the invariant culture. I'll save the current culture, set CultureInfo.InvariantCulture, and invoke typeof(UnitIni).TypeInitializer. I'll restore the culture in a finally block so the other tests aren't affected. Then I'll assert that UnitIni.Language equals "en".